In the handler that builds the parameter database path, the local names for the two pieces cut from the selected device entry mislead readers. One is called an address but is used as a folder segment of the path. Clearer names are wanted, with behavior unchanged.

When a device is selected in cbCurDevice, the handler takes the item's text and cuts two substrings from it. One runs up to the last full-width colon "：". The other runs up to the last "-". It then joins configPath, configName and those two pieces with backslashes to form ParaManageDB.DBRoute, and appends " - S.mdb" or " - I.mdb" depending on whether deviceType is the servo or the inverter type. The first piece is held in devAddress, but all the code does with it is use it as a directory in the path. That name makes the path logic harder to follow than it needs to be. The second piece, devModel, names the file base, and its abbreviation is just inconsistent.

I will rename them to deviceFolder and deviceModel. These are locals, so nothing outside the method changes. The substring bounds, the path layout and the suffix choice stay exactly as they are. A check should pin down that, for a given selected item string and config, DBRoute comes out identical to what it is today.